Two bugs in the generator's object bookkeeping. GetUniqueName keeps returning the same "objectN" name on every call, so distinct objects end up sharing a name. ClearAllFromType wipes every category, not just the requested one, which destroys the tracking of unrelated types.

Right now GetUniqueName loops while objectContainers has a key "object"+objectNameCount and bumps the counter only then. Those keys are categories, not object names, so the loop almost never runs and the counter advances only when a category happens to share the name. Two calls in a row hand back the same string. I'll keep the category-skip loop and post-increment the counter on return, so each call consumes one number. I'll also rewrite the comment so it no longer describes the old behaviour. A separate set of issued names would also work, but it's unnecessary because a monotonic counter already guarantees uniqueness.

ClearAllFromType destroys each object of the type and removes that key, then calls objectContainers.Clear(), which throws away every other category. Dropping that call limits the clear to the requested type, and I'll fix the summary comment to match. Tests should check that consecutive names differ, and that clearing one type leaves the other types' containers in place.